While typing an INSERT column list, local temp tables declared in the same unfinished batch are not found. The CREATE TABLE earlier in that batch should still count, so its settable columns get offered. Today the completion only works if that batch parses cleanly.

Right now LocalTableScanner.Scan parses the whole document and walks it only when there are no errors. Otherwise it parses each batch from BatchSplitter separately and throws away any batch with parse errors, because Parse returns null on errors. The batch the user is typing never parses: "INSERT INTO #t (a, " is incomplete. So the CREATE TABLE #t in that same batch gets discarded and no columns are found. The test works around this by scanning only the first line of the document, which hides the real case.

My fix is to have Parse return the fragment even when there are errors, with an out flag that says whether parsing was clean. The whole-document path still requires a clean parse. The per-batch path walks whatever fragment the parser produced. The parser probably still yields the complete statements it read before the error, though I should check that this fragment is never null. The test should scan the full document and confirm that the identity, computed and rowversion columns are excluded while a and b are offered.